Running ACBC monotone regression on an exercise with categorical attributes fails: for example, a two-attribute "cars" exercise gets no utilities file. Monotone regression should produce part-worth utilities for categorical attributes, with a value estimated for every level, as the other ACBC estimation methods already do.

Right now the build always calls resp.ToBuildResp with VariableCodingMethod.Effects, whatever eEstimationMethod is. Effects coding gives a categorical attribute one column per level but the last, and the last level is -1 in every column. Monotone regression estimates one value per level of a categorical attribute, so its design does not line up with the estimation, and the run fails before the utilities are written. I could keep effects coding and rebuild the missing level afterwards. It is cleaner to code the design the way the estimation reads it. So I'm adding a DummyFull member to VariableCodingMethod, and GetCodedVariableLength returns levelCount columns for it instead of levelCount minus 1. Effects stays the default for every other method.

I still need to check that the code filling the design columns handles DummyFull: the last level should get its own column set to 1, and level 0 (absent) should stay all zeros. Other places that switch on VariableCodingMethod probably need a look too. The test should build a small exercise with two categorical attributes, two levels each, with one respondent's BYO concept and two choice tasks. It should run CAcbcMonoReg and assert that cars_monoreg.hbu exists.